On the order details page, an order that has no cash-out entries is not fully shown: the member's remarks, the payment screenshot echo and the confirm buttons stay as they were when the page appeared. When there are several entries, that same display work is repeated once per entry. Separately, when submitting the payment screenshot, if uploading the image URL or the payment image fails with an exception or returns nothing, the page crashes or stays stuck with the submit button disabled. The details should always display correctly, and failed submissions should recover so the user can retry.

In the details callback, the loop over membersCashOutInfos reads each entry by type and fills the payment-code fields. The block that checks getDetailsByOrderIdResult, echoes EchoPaymentScreenshot.jpg and sets Model.Remarks from memberRemark sits inside that loop body, so it runs zero times for an empty list and repeatedly for a longer one. The loop condition also dereferences membersCashOutInfos without checking it. If the list is null, that throws before anything is displayed.

I'm moving the closing brace so the loop ends right after the per-entry handling, and the screenshot/remarks block runs exactly once afterwards for zero, one or several entries. I'm folding the null check into the for condition itself rather than wrapping the loop in an if. That keeps the diff small and leaves indentation untouched. The code leaves the null list as "no entries", so the following block still runs. Reindenting the moved block can wait, because its behaviour is what matters. The later return stays where it is, after the block.

For submission, the InsertImgUrl callback immediately calls insertImgUrlResult.ToString(), and the nested UploadPayImg callback reads uploadPayImgResult.successful. Neither looks at the exception parameter. If either fails, that is a null dereference, and the button never comes back. At the top of each callback I'll check for an exception or a null result. In that case I reset Model.BtnSubmissionText to "提交", set SubmissionButIsEnabled back to true, show "系统异常" through CatSystem.DoUi, and return. That mirrors what the existing failure path is described as doing. Tests should cover details with an empty list, a null list and multiple entries, checking that the remarks and echo appear once. They should also cover both upload callbacks given an exception or a null result, and check that the button is re-enabled with its text restored.